The ReqIF import command for choosing the exchange package still uses the old fine-grained access kinds (ReadSafe for the command, ReadWrite for the package browser). Access checks are moving to plain read and write levels everywhere. This command should follow suit so its permission checks stay consistent with the other commands.

Today ReqIfImportDialogImportViewSelectReqIfExchangePackageCommand declares ReadSafe as its required right. Its select dialog sets RequiredAccessKind to ReadWrite with RequiredAccessKindCheckEqual set to true, so only packages whose access kind equals ReadWrite exactly can be chosen. The sibling import commands need the same mapping: the specifications and relation-groups package commands, and the state-machines command that uses Change | Write. So do export, query and product commands that use Execute, Select or Modify. The command itself only needs to be enabled for readers, so ReadSafe becomes Read. The browser filter keeps its meaning of "packages the user can edit", so ReadWrite becomes Write.

Because the filter compares for equality rather than containment, I need to confirm that a package the user can both read and write actually reports its access as Write. Otherwise no package would be selectable. The comment about "read and write" can stay if Write implies read, which still needs a look. The other dialog settings stay as they are: reset is disabled and the cursor is reset before the dialog opens. A test should check that the command requires Read. It should also check that the dialog offers writable packages and excludes read-only ones.